The ViewModel files under LannoRel.ViewModel have piled up using directives for namespaces that are unused or no longer exist. The MatchingDocuments namespace has moved under Entities, and the shared interactivity helpers now live in ElraDor. The ViewModels should build against the current layout, with only the imports they actually need.

This ViewModel file still imports several namespaces it probably doesn't use: Entities.Navigations, Entities.WM.BasicEntities, Entities.WM.InvoicePrintEntities, ETRIMP_Common.ReportEntities, EvmeBex.Common and ETRIMP_Common.CommonSql. It also imports MatchingDocuments by its old root name, which now needs to be Entities.MatchingDocuments. The other ViewModels in the same namespace have the same clutter, so I'm cleaning them together and pointing each at the new locations rather than adding aliases or keeping the old names around.

The file also needs ElraDor.Interactivity, probably for behavior or command types it references, so I'm importing it here. The risk is dropping a namespace that still supplies a type or an extension method. A compiler error will catch a missing type, but an extension method that resolves silently to a different overload won't show up that way, so I'll review any call that could have bound to one.

For verification, the main check is that the project builds cleanly. I'll also smoke-test the ViewModels that use matching documents and interactivity behaviors to confirm they still load and bind.